The accounting exporter still reads a detail's VAT rate from its own VatPercent field. It also formats invoice numbers with an explicit width of 10. Both no longer match how the rest of the accounting exports get VAT rates and format numbers. The export's VAT percent and document number should follow the shared conventions, so that all export formats stay consistent.

Right now the invoice loop starts vatPercent at 20. It replaces that value with detail.VatPercent only while it still equals 20, so the first differing rate wins. I want the rate to come from the detail's VAT group instead, as detail.VatGroup?.VatValue. I fall back to 0 when the group is missing, the same way the other exporters now do. This keeps the first-non-20 rule as it is. One edge case changes, though: a detail with no VAT group now counts as 0 and stops the scan, where before it would have carried whatever VatPercent held.

The invoice number goes through Operation.GetFormattedOperationNumber with a hard-coded 10. The sibling exporters are all moving to the single-argument form, so I do the same here and let the shared default width apply. The other exporters are being updated alongside this. A test should check three things: the VAT percent written for mixed rates such as 20, 9, 0 is still 9; a null VatGroup gives 0; and the exported number matches the default formatting.